Charge-detail code treats invoices of the sales-package and service types as payment/refund/adjustment invoices or reversing entries. Prepaid, surgery and membership invoices must instead keep their items unreceived once locked, so a prepaid package can be sold, paid, and redeemed later.

Right now PaymentsRefundsAdjustments is the same value as InvoiceTypes.SalesPackage, which is also what CashReceipt uses. ReversingEntries is the same value as InvoiceTypes.Service. So any charge-detail logic that branches on these names also catches real package and service invoices. A locked prepaid (1), surgery (2) or membership (6) invoice is then probably handled like a payment or a reversal instead of keeping its items waiting to be redeemed. Payment, refund and adjustment invoices and reversing entries are really types of their own. I'll give them values just past the seven types and Expense, InvoiceTypes.Expense + 1 and + 2, rather than reuse any existing type id. The lines should carry a comment explaining why.

I still need to check that nothing in InvoiceTypes, or stored data, already uses those two values. I also need to check whether any caller relied on the old aliasing. CashReceipt keeps its SalesPackage value. A test should follow the new package flow: sell a package of a procedure and a product on a paid prepaid invoice and lock it. Then a later invoice should redeem part of the product, and the unredeemed remainder should still be available.